The project no longer builds because the drawing algorithm still refers to enumeration members that are not in the current definitions: the last-iteration colouring mode NINGUNA, and the colouring algorithms RADIO_DE_ESCAPE and TOLERANCIA. Other forms have the same stale references. Please bring these references in line with the enumerations as they are now defined. Rendering should keep working as before: each last-iteration mode must resolve to the right colour source and position, and the smooth-iteration and lighting values must follow the configured colouring algorithm. Until this is done, no fractal can be drawn.

The last-iteration optimisation block turns Parametros.ColoracionUltimaIteracion into two working fields. The first is auxOrigenColorUltimaIteracion, which holds the colour source: POR_DEFECTO, PALETA, and probably a custom source in between. The second is auxPosicionUltimaIteracion, which is either POR_DEFECTO or SOBRE_TRAMPA. Both conditions test ModoColoracionUltimaIteracion.NINGUNA, and that member no longer exists. The mode that plays the role of "plain, not over a trap" is now called POR_DEFECTO, and it pairs with POR_DEFECTO_SOBRE_TRAMPA. Elsewhere the canvas code already compares against POR_DEFECTO and POR_DEFECTO_SOBRE_TRAMPA, so that is the name to use.

The two smoothing routines further down have the same problem with AlgoritmoColoracion. Each one switches on Parametros.Coloracion. The first uses RADIO_DE_ESCAPE to choose between the Z-based escape-shape smoothing (default light 0) and the distance shape (D, Dx, Dy; default 0.5). The second uses TOLERANCIA to call DameIteracionSuaveTolerancia on Z, Zx and Zy. Neither name is in the enumeration now. The colouring-algorithm value used for the escape-radius path across the project is TIEMPOESCAPE. The canvas and the export dialog both compare Coloracion against it, and the export dialog uses it to decide whether to bundle the escape-radius formula file. So both Select Case branches take that member.

I could also bring back the old names as aliases in Enumeraciones. That would make the symptom go away, but it would leave two spellings for one meaning, and the other forms are already moving to the new names: TipoTarea.NINGUNA, Parametros.Z_INICIAL, AlgoritmoTrampaOrbital.NINGUNA, TipoTrampa.SIN_TRAMPA. Keeping a single vocabulary is cleaner. Casting to integers to dodge the name would hide intent, so I am renaming the references directly.

The point that needs care is the second routine. After the rename, its tolerance smoothing runs whenever Coloracion is TIEMPOESCAPE, the same key the escape-shape routine uses. The two are separate methods, so there is no duplicate Case in one Select. Still, I want to confirm which caller reaches the tolerance routine. Probably only convergent formulas go there, and in that case keying on TIEMPOESCAPE is harmless. If not, the dispatch needs another look. For the last-iteration mapping, the comment already says that a mode outside the listed groups leaves both fields at their enum default. Renaming NINGUNA to POR_DEFECTO keeps POR_DEFECTO inside both groups, so it still gets the default source and the default position and does not fall through.

Besides this file, I need to make the matching edits in the MDI close check, the parameters form, the trap form, the canvas and the export dialog. The export dialog also needs the Serializador import. The canvas line that pins the interior colour from the palette has the same shape. It still divides by PaletaPrincipal.Longitud, so a zero-length palette still throws there. I am not touching that in this change.

For tests, the first is that the solution compiles. Beyond that, a table-driven check should pin the mapping for all six last-iteration modes. POR_DEFECTO and POR_DEFECTO_SOBRE_TRAMPA should give source POR_DEFECTO. The PALETA pair should give source PALETA. POR_DEFECTO, PERSONALIZADA and PALETA should give position POR_DEFECTO, and the three SOBRE_TRAMPA modes should give position SOBRE_TRAMPA. A rendering check with Coloracion set to TIEMPOESCAPE should show the escape-shape branch honouring auxUsarFormaEscape and the 0 versus 0.5 light defaults.